The Save As entry in the mainframe's file menu is still named after printing: both the menu item field and its click handler carry "print" names, even though the feature no longer prints anything. The names should say "save as" so the code and tests read correctly and no one is misled.

In mainframe, the file drop-down holds a menu item named printToolStripMenuItem, and its handler printToolStripMenuItem_Click opens the saveas dialog. The handler's doc comment calls it a "formerly known printing function". The name survives only from history, so the save-as test has to click "printToolStripMenuItem" to exercise save-as, which reads like a mistake. I'll rename the field to saveAsToolStripMenuItem and the handler to saveAsToolStripMenuItem_Click everywhere the old names appear. That covers the field declaration, construction in InitializeComponent, the drop-down's item list, the designer property block and Click wiring, and the localisation code that sets its Text from button id '1_4'.

Behaviour does not change. The handler body, the dialog flow and the localised text all stay as they are. The test finds controls by field name through Ui.Click, so its string must change too, or the lookup will fail. The existing save-as test already pins the behaviour down. It checks that saving as "Copy" writes the project files, and that saving as "Film" again produces "File already exists!". After the rename it should still pass. Any other mention of the old name in other files still needs a search.